The ResourceDefinition insert and update tables can't be passed directly as table-valued parameters wherever an enumerable of SqlDataRecord is expected. The other generated TVP tables need the same treatment. These classes should be usable as record sources without wrappers or casts, so data access code stays uniform.

ResourceDefinitionInsertTable derives from InsertTable<ResourceDefinition> and ResourceDefinitionUpdateTable from UpdateTable<ResourceDefinition>. Neither declares that it is an IEnumerable<SqlDataRecord>. If the base classes already supply a matching GetEnumerator, probably all that's missing is the interface on the declaration, so the table can be handed over as a structured parameter value. I still need to confirm whether that enumerator comes from the bases or from each class. I'm adding the fully qualified interface to both class headers and leaving the bodies alone, which matches how the Interest, AdministrativeDocumentTemplateFamily and BuyerObjective tables are being updated.

Other files also need to change. Some output and input types in those files point to entity types under a namespace that doesn't match the entity's sub-namespace, for example Credits, Quanotec and Administration. I'm fixing those references in the same pass. The update table keeps a counter field. A test should check that each table is assignable to IEnumerable<SqlDataRecord> and produces one record per added entity. It should also check what the counter does when the same table is enumerated twice.